The test doubles in the suite, including the report-selector model, hold short-lived local variables that are used exactly once and then passed along. This adds noise when reading the fakes. They should be inlined so the helpers read more directly, while every test keeps its current behaviour.

In `ModelTReportSelector`, the handler records the call in `Asked` and builds the form dictionary. Before the condition that decides whether to add form 11 ("资产负债表"), it copies `Provider["GroupId"]` into an `object group` local. That local is read only once, in `(int)group != 2`. The same pattern appears in other test helpers: a `row` local in `GetTransparentProxyAs`, a `result` local in the proxy's `Invoke`, and a `port` local in the listener tests. Each holds a value that is consumed on the very next line. I want to fold each one into its single use. Nothing else needs to move.

The one semantic point to check is evaluation order. Because `||` short-circuits, the inlined `Provider["GroupId"]` is now only fetched when `name` is not "Init". Before, it was fetched every time. The unbox to int still happens only on that same branch, so a missing or non-int value fails exactly as before. Only an indexer read with side effects could notice the difference, and that probably needs a quick look. The existing tests on which forms appear for "Init" and for group 2 should keep passing unchanged.